The delivery-note print form can't be opened for a set of selected orders by id alone. Callers need to open it for a list of order ids, tied to a platform and a shop. They also need a choice to clear existing print numbers and regenerate all of them. Today they can't print delivery notes for a chosen batch, and the sibling express-slip forms are gaining the same entry point.

Right now DeliveryPrintForm2 has a parameterless constructor that only calls InitializeComponent. Nothing in it takes order ids or a reset option, so a caller with just the ids of the checked orders can't use it for a batch print. The logistics and combined print forms are getting constructors that take sysId, shopId and a List<int> of ids. Each loads every id as a bill_order Entity through FindByKey, skips ids that return null, and wires the grid++ report's FetchRecord event. I'll match that here.

I'll chain to this() so InitializeComponent still runs first. Then I'll set the icon and store sysId, shopId and the new _resetSaleCheckCode flag. Next I'll fill _orderEntities and create Report with FetchRecord hooked to Report_FetchRecord. That flag probably has to be a new field, and it still needs wiring into wherever print numbers are assigned so that true really clears them. A test should pin three things: missing orders are dropped quietly, the order of ids is kept, and the reset flag decides whether existing numbers survive.